Dragging the scroll panel with a finger does not behave correctly. A touch press seems to leave the mouse-drag state set, and touch scrolling does not track the finger as it should. Touch scrolling should follow the finger, stop cleanly on release, and leave mouse dragging alone.

In the touch-down handler I capture the touch on pnlScroll, store scrollTouchId and lastTouchPoint, and then set isScrollDrag to true. That flag is probably the mouse-drag state. The touch-move logic most likely checks isScrollTouchDrag instead, which would explain why scrolling does not track the finger. On touch-up, when the id matches scrollTouchId, I release the touch capture and mark the event handled, but I never clear a drag flag. So isScrollDrag can stay true after the finger lifts, and mouse handlers may then act as if a drag were still running.

The fix is to set isScrollTouchDrag on touch-down and clear it on touch-up for the same device. I don't want to clear isScrollDrag on touch-up, because that would still tie the two inputs to one flag. I still need to check that isScrollTouchDrag is declared and read where the touch-move code expects it. I should also consider whether a lost touch capture needs to reset it as well. A test should confirm three things: a touch drag scrolls the panel, the touch flag is false after touch-up, and a touch sequence never turns on the mouse-drag state.